The error meter's rendering code and documentation are hard to trust. The class summary says the meter reads in microseconds, but it is meant to read in milliseconds. The variables holding the five scale labels have names like adjustment20FT and adjustment10NegFT that do not match the text they hold ("-10", "-5", "0", "+5", "+10"). One name even suggests a negative value for a positive label. Readers have to cross-check strings to see which label lands where. I want the unit stated correctly and the label code readable at a glance, with the meter drawing exactly as it does today.

In OnRender, CErrorMeter builds five FormattedText objects in Courier New at size 9 and draws them at y = -ActualHeight / 2. "-10" sits at the left edge. "-5", "0" and "+5" are centered near 25%, 50% and 75% of the width. "+10" is right-aligned at the edge. The logic is simple, but the names work against it. adjustment20FT holds "-10", adjustment10FT holds "-5", adjustment10NegFT holds "+5", and adjustment20NegFT holds "+10". The numbers in the names are double the label values, and the "Neg" suffix is on the positive side. Anyone reading the DrawText calls has to look back at each constructor to know which label is placed where.

The cleanest fix is to name each variable after the text it holds: minus10Text, minus5Text, zeroText, plus5Text and plus10Text. I considered renaming by position instead, such as left-edge or quarter names, because the placement code is organised by fractions of the width. But the existing comment already describes the layout by label value, running from -10 to +10. Value-based names read naturally next to that comment, and they stay correct if the spacing ever changes. I am not restructuring the drawing, for example by looping over an array of labels and offsets. The outer two labels are aligned differently from the inner three, so a loop would need per-entry special cases, and this work is meant to leave behaviour untouched.

The +5 label is currently offset by the width of the "-5" text, and the comment above that call says so. After the rename, that call refers to minus5Text. The comment still describes the code accurately, so it stays as it is. Every other DrawText call has to switch consistently to the new names, each keeping the same text object it used before, so that no label moves. The class summary changes from microseconds to milliseconds so the documented unit matches what the meter is meant to display.

There is a similar naming problem alongside this. In the UI update handler, the third out parameter of GetSystemTimeAdjustment is called baselineLeft. That name says nothing about what the flag is: whether time adjustment is disabled. I will rename it to timeAdjustmentDisabled at the same time. It is still read and not displayed, as the existing comment there notes. I should search the project for any other uses of the old names before finishing, though they are probably local to these methods.

Because this is purely renaming plus a documentation fix, the key thing a test should pin down is that the output is unchanged. A rendering test on a meter of known width and height should record the five label strings and their drawn positions. These are the left edge, the 25%, 50% and 75% centre points with their offsets, and right alignment for "+10". The test should confirm that all five are identical before and after the change.